The import test for MS Project files checks only where the job stops: an .mpx file ends in Writeintoplan's message, and an .mpp file ends in ReadProject's. That does not prove the MPX reader actually read the task. A reader that reaches the plan step with nothing parsed would still pass. The test should also confirm that the task in the file ("Pour the slab") was really read and handed on when the file is .mpx, and that nothing was read when it is .mpp.

Today MsProjectImport_PicksTheReaderByExtension writes one MPX text under two names, runs reader.ReadProject(), and asserts only on the caption of the single dialog: "Writeintoplan" for plan.mpx and "ReadProject" for plan.mpp. The caption tells me which stage failed, not what was parsed before it failed. An MPX path that reached Writeintoplan with an empty task list would look the same as one that read the task correctly. I want the test to see the tasks the reader collected.

ProjectMpxjReadWrite keeps them in a non-public instance field named "plane". The name is unclear, but the field probably holds a java.util.List of tasks. I will read it through reflection after the Using block, so it is checked after ReadProject has finished. I prefer that to adding a public accessor just for the test. I will add a third InlineData column giving the expected task names joined by commas: "Pour the slab" for .mpx, and Nothing for .mpp, where I expect the field never to be set. If the .mpp path leaves an empty list rather than Nothing, the join gives an empty string and the assertion fails, so I still need to check that. The reflection call depends on the field's name and its binding flags staying as they are. The summary comment also needs rewording to say the task is handed on to the plan.